The per-group menu on/off rule currently lives on the settings service as a public helper, even though only the chat message handling uses it. The settings service should stop exposing it, and the check should move next to the menu command handling. Behaviour must not change. Each MenuGroupSettings line is "group|on" or "group|off". A group with no line falls back to the global MenuEnabled switch.

Today the "菜单" command calls _config.IsMenuEnabledFor(groupId). That method asks FindGroupLine for the first MenuGroupSettings line belonging to the group, keeping only lines with exactly one value after the group. If the value is "on" (ignoring case) the menu is enabled. If no line is found, MenuEnabled decides. I want this menu-specific rule out of the config class and into a private helper in MainWindow beside HandleMenuAsync. I'll write the parsing inline rather than keep depending on FindGroupLine. The helper splits the text on newlines with empty entries removed and trimmed, so "\r" from CRLF is dropped. It splits each line on '|' and requires exactly two parts, then uses _config.GroupMatches on the first part. The first matching line wins.

Edge cases: null settings go to the global switch. Malformed lines, with one part or three or more, are skipped rather than treated as off. Any value other than "on" means off. I still need to confirm that GroupMatches matches groups the same way FindGroupLine did, for example wildcards or padding. I also need to check that nothing else calls the removed config method. Tests should cover on and off overrides, mixed case "ON", an unlisted group following MenuEnabled in both states, skipped malformed lines, first match winning, and CRLF input.